In the kiosk general-settings code that handles the auto-added dish and its sizes, two local variables have cryptic names: `ika` holds the index of the size to select in the size combo box, and `idp` holds the id of the product chosen in the dish combo box. Readers have to trace the code to see what they mean. Give them descriptive names so the code reads clearly, without changing behaviour.

Today, when the size list is rebuilt, `ika` starts at 0. `ikey` counts every entry in `dishToAddProduct.ProductSizes`, and when a size's `Id` equals `_autoAddingDish.AddingDishSizeId`, `ika` takes that count. Later `sizeComboBox.SelectedIndex` is set from it. So it is really the index of the selected size, and I'm naming it `selectedSizeIndex`. Elsewhere, `idp` is read from `products[dishToAddComboBox.SelectedIndex]` and only used to find the matching `Product` in `allProducts`, so `productId` says what it is. Both are locals, so each rename stays inside its own block and no other code depends on the old names.

The comment above the size loop names `ika` when it explains how duplicate size names interact with the index. I have to update it to `selectedSizeIndex` as well, or it would point at a name that no longer exists. I'm keeping this strictly to renaming: the loop, the `ContainsKey` check and the `FirstOrDefault` lookup keep their logic, so no test should see a difference. A quick check is to open the settings form with an auto-adding dish that has several sizes. It should preselect the same size as before and show the size combo box and label the same way. Changing which product is chosen should refresh sizes as before.